The GDI+ canvas in the GraphicManager_TORBEDEX namespace no longer builds against the current graphic manager and geometry library. It still reaches the drawing's geometry and local coordinate system through the old ELRILIN member. It also passes arc bounding-box and angle results by ref where the geometry API now returns them as out parameters. In addition, callers cannot create the canvas already bound to its owning GraphicManagerClass, so OwnGM has to be assigned separately. The canvas needs to compile again and keep drawing, printing and converting between window, screen and world coordinates exactly as before.

Right now the canvas goes through ELRILIN in every spot that needs drawing data. ResetTransform uses it to work out the shift after the mirror: BaseXCoord minus the local system's ZeroCoordX, and the negated sum of BaseYCoord and the Y extent from GetMaxY and GetMinY. When the main rotation counts, it shifts again by the negated absolute GetDistY. The window-to-world overload pushes ELRILIN.LocalCoordSystem onto CoordSystemStack, rebuilds the matrix and pops the system off again. The remaining transform helpers add MainOffsetX and MainOffsetY on the way into world coordinates and subtract them on the way out.

The geometry list the canvas owns is now reached as GL. The sibling canvas in GraphicManager_EQPPLT gets the same rename. The EQPPLT caller now calls this.GC.GL.GLAddRectCoord and imports the TORBEDEX namespace in place of EQPPLT. So the fix is a rename: every ELRILIN becomes GL, and none of the arithmetic moves. I don't want a cached field or a helper property here. The sibling canvas uses GL directly, and keeping both files the same shape makes later fixes line up. After the rename I still need to confirm that GL is set wherever ELRILIN used to be, so nothing hits a null reference before a draw.

The second break is in the arc code. Both DrawArc and the path that draws arcs out of the geometry list call GeoArc.GetBoundingBox and GetAngles with ref. Another caller of GeoTool.CalculatePointVectorCoord is changing from ref to out too, so the geometry API has probably made these out parameters across the board. Switching to out at the call sites fits that. The locals are already initialised to zero, so that does no harm, and the values read afterwards are only the ones the calls fill in.

The canvas also gets a constructor that takes the GraphicManagerClass and stores it in OwnGM. SetBackgroundColor writes to OwnGM.BackGroundColor, and the other canvas checks OwnGM.UseGraphicMode during Init, so a canvas without an owner fails the first time it is used. Passing the owner in at construction makes it harder to forget. Any callers that build the canvas with no arguments still need a look. If this constructor turns out to be the only one, those callers have to pass the manager. I shouldn't add a parameterless overload just to avoid that, because it brings back the risk of an unset OwnGM.

Edge cases to watch. The stack push and pop in window-to-world has to stay paired on the same object, so after the rename both sides must name GL.LocalCoordSystem. The rotation branch keeps its threshold of 0.10 degrees. The arc sweep is still computed as TrimAngle(2π − end + start) and then passed to DrawArc negated. Neither should change.

A test should draw a known arc, for example start 0 and end π/2, and check that the sweep is 270 degrees drawn in the expected direction. It should also round-trip a point from world to window and back on a rotated, mirrored canvas and confirm the main offsets cancel out. Last, it should check that a canvas built with a manager has OwnGM set, so setting the background colour changes BackGroundColor on that manager.